The Camio log collector still calls the shared back-end helpers through a terse alias, wfda, which tells a reader nothing about what it points to. The calls that create the destination folder and copy log files should name DiagnosticBackEnd directly. This is part of a wider cleanup of unclear names across the diagnostics code. It should make no difference to behaviour.

Right now the file declares a using alias, wfda, that points at DiagnosticBackEnd in Renlerix.Diagnostics.DiagnosticBackEndCommon. It uses that alias three times: once for CreateDirectory on mDestinationPath, and twice for CopyToFolder. The first CopyToFolder copies the camioFiles gathered from subfolders, and the second copies single files, both flat into destinationPath. The file already has a plain using for Renlerix.Diagnostics.DiagnosticBackEndCommon, so the class can be reached by its own name. That makes the alias pure noise, and a reader has to scroll up to learn what wfda means. I'll drop the alias and write DiagnosticBackEnd at each call. I won't add another alias, because the plain name is short and matches the cleanup in the other files.

Behaviour does not change. The same static methods run with the same arguments, so the flat copy and the numbering of repeated names stay as they are. One thing I need to check is whether any other type in scope is also called DiagnosticBackEnd, because that would make the bare name ambiguous. The build will show that. I should also search for other files that declare the wfda alias. No new test is needed; the existing collection behaviour should simply keep passing.